The config file class has two bugs. Reading a date/time whose stored value has only a date, such as "2020/02/03", fails instead of returning midnight on that day. Values written through the three-argument SetString land in a fixed default section rather than the section the ConfigFile was created with. The written values then do not read back from the file's own section, and entries may pile up.

GetDateTime trims the stored string and splits it on a space, then always indexes strTemp[1] for the time. A date-only value yields a one-element array, so that index throws. The code after it already copes with an empty strTime array and falls back to a zero TimeSpan. So I only need to guard the split: use strTemp[1] when strTemp.Length > 1, and an empty array otherwise. A date with a time still parses as before. The test that used to read the date as a plain string can now use GetDateTime and expect new DateTime(2020, 2, 3).

The three-argument SetString passes CONFIG_SECTION to the four-argument overload. The instance stores its own section name in m_strSectionName, and that should be used instead. Other public setters probably go through SetString, so this one change should fix them too, though I still need to check they don't call the four-argument form with the constant directly. The test builds a ConfigFile with section "Custom" and calls SetInteger twice on the same key. It reopens the file, expects 2 back, and expects GetXMLChildNodes to hold a single node. That should show the value is replaced in place, with no stray section or duplicate entry.